The weapon base class carries no battle behaviour. Equipping a weapon attaches no model to the player. Nothing can aim a shot from the camera or the muzzle. The animation suffix is always empty, and a remote player's attack never shows up on other clients. Per-weapon values from the equipment table, such as bullet speed, explosion radius, range, energy cost and pellet count, are never read. Because of this, concrete weapons like shotguns, snipers, bow-swords and rocket projectiles cannot be built on it. The base weapon should provide this shared behaviour so each weapon type only adds what is specific to it.

Today `Weapon.Init` only stores the player and picks an initial attack frequency. `GunOn`, `GunOff`, `StopFire`, `StartAttackState` and `EndAttackState` are empty, and `GetAnimationSuffix` returns an empty string. `UpdateAttackState` calls `player.Attack()` only when the cooldown passes and the player is local. For a remote player the cooldown passes and nothing happens. The constructor reads columns up to 15 of the weapon table and stops there, so bullet speed, explosion radius, range, energy use and pellet count never reach the instance. The subclasses I am writing (`ShotGun`, `Sniper`, `BowSword`) and the `ProjectileScript` component all need `gunfire`, `gameWorld`, `enegyConsume`, `bulletSpeed`, `range`, `bulletCount`, `aimTarget`, an aim ray and a ready-made `DamageProperty`. None of that exists yet.

I am putting this in the base class rather than repeating it in each subclass. Every weapon spawns a prefab, parents it to the weapon bone, finds a muzzle point and aims the same way, so one copy is easier to keep right. `LoadBattleConfig` reads columns 11 and 16 through 20 next to the existing reads. `CreateGun` builds the resource path from the prefab level and a two-digit `gunID`, and for now `GetPrefabLevel` always returns `QUALITY_LEVEL_1`. `GetWeaponRay` casts from just in front of the camera for the local player and from the muzzle otherwise. It hits the `AIM_LAYERS` mask and falls back to a point 1000 units out when nothing is hit. The result is a ray from the muzzle toward that point. The shotgun variant adds a random spread of up to `SHOTGUN_SPREAD` degrees on two axes.

`ProjectileScript` reads `weapon.player` and `weapon.ExplodeSoundName`, so `player` becomes public and the sound names become public fields. Some code will only have a weapon id, probably when handling a remote rocket fire, and still needs bullet speed and explosion radius. For that I am adding a lazily built static dictionary, `sGetWeaponConfigById`. It returns a default config for unknown ids rather than failing. Remote players now call `CreateTrajectory` when the cooldown passes, and it stamps `lastAttackTime` so the cooldown keeps working. Subclasses such as `ShotGun` override it to play sound and muzzle effects.

Several inputs may be missing, so I guard them. `Camera.main` can be null or lack the camera script, in which case aiming falls back to the player's transform and `AngleV`. The weapon bone may be missing, so the gun parents to the player transform. A prefab without a "Point01" child uses its own transform as the fire point. `GetBombRange` handles a null player, and `GetAccBuff` handles a null player or skill set. `EnableRenderers` skips null renderers, and `StopFire` only deactivates `gunfireObj` if it exists. `Init` ends with `GunOff`, so a freshly equipped gun starts hidden and silent. `GunOn` re-applies the shoot speed from skills and resets `attacked`.

Other pieces come along with this. `GetAnimationName` maps weapon types to animation suffixes, and `BowSword` overrides the suffix for its two inner states. `CreateDamageProperty` fills in the owner, damage, weapon type, id and the summed skill buffs. `CheatCheck` compares the frequency against the table and the accumulated buff, and reports only in multiplayer. I also add virtual hooks that subclasses and the UI preview will override: `UIInit`, `CreateTrajectoryUI`, zoom, `BulletCount` and `EnableGunObject`. I still need to check that `StopSound`, `PlayIdleAnim` and `CoolDown` already exist on this class with the behaviour I am assuming.

Tests should pin down several behaviours:
- The battle columns load into the right fields, and `damageType` is BULLET only for bullet damage and BELLE otherwise.
- `GetAnimationSuffix` returns the mapped name per type, for example "shotgun" for both shotgun kinds.
- The aim ray points at the hit point, or at the 1000-unit fallback when nothing is hit.
- For a remote player, a passed cooldown calls `CreateTrajectory` and not `Attack`.
- `sGetWeaponConfigById` returns a default config for an unknown id.